In the achievement overview, the achievement kinds on the left are meant to act as one group where exactly one kind is always selected. There is no test that covers this. Clicking the kind that is already on must leave it on rather than clear the selection, and a test should guard that.

The existing achievement view test opens the view via the "menu/tog_view" toggle. It then runs a frame and checks the overview labels: current points, the first achievement's name, and its slider text. Nothing checks how the kind toggles under "overview/left/grid" behave. A grouped UIToggle that could be clicked off would leave the right-hand list without a selected kind. Whether the grid items are set up with a shared group, or are turned back on after being unset, still needs a look in the view code. The test should not depend on which.

I'll extend this test instead of writing a new one, since it already has the view open on the overview. Right after the view opens, I click the first kind, "overview/left/grid/0", which is presumably already on. Then I assert its UIToggle value is still true. The label assertions come after the click. That also confirms a re-click does not disturb the displayed data, such as the first entry's name and progress.